When the Wireless calendar saves the default view, a setting it has just read is stored as a second copy instead of being updated. Settings returned by ReadList do not carry a RecordId above 0, and the page relies on that to tell an existing setting from a new one. Saving the view should update the existing entry, so only one remains.

ConfigSettingAccess.ReadList currently only returns what ReadObjects<ConfigSetting, ConfigSettingList>(search) builds. From the symptom, the settings it returns probably come back without a RecordId above 0. The Wireless calendar decides between update and insert by checking whether RecordId is above 0, so every save of DefaultCalendarView adds another row. I could change the calendar to look the setting up by its key before saving. But other pages that store a setting they read probably use the same check, so I'd rather fix the read side once. After ReadObjects returns the list, ReadList will look up each setting's rowid from MxObjects, where Type is 'ConfigSetting' and Key matches the setting's Key, and set that as its RecordId. That is one scalar query per setting, which is acceptable for the short lists settings searches return.

The test covers exactly the calendar's path. It inserts a MA_WIRELESS/MASTER DefaultCalendarView setting set to WeeklyView, reads it back with an AND search on ApplicationCode and KeyCode, and asserts RecordId is above 0. It then changes the value to DailyView, calls Update, reads again, and asserts there is a single row holding DailyView. I still need to check how Update and Save treat RecordId.